The provisioning actions and condition helpers have redundant casts and throwaway local variables. They add noise and hide the actual logic. I want these spots simplified so the code reads directly, with no change to what gets written to items or what conditions return.

When a device channel is updated and `IsActive` is set, the result of `ConditionUtility.Check(IsActive, ctx)` is boxed with an explicit `(object)` cast before being handed to `ItemUtilityEx.UpdateField`. The cast looks unnecessary. The reusable-content action similarly casts one ternary branch to `(Guid)`. The checkout and condition helpers assign into a local only to return it. In the condition helper, `res` even starts as `defaultVal` and is overwritten right away.

Dropping the `(object)` cast is the one edit that could change behaviour. I still need to look at the `UpdateField` overloads to confirm a `bool` argument reaches the same overload and stores the same value as before. Likewise, removing `(Guid)` only compiles cleanly if both `ReusableContentFields` members already share a type that `UpdateField` accepts. A test should pin down that `ChannelIsActive` is written with the same value and change flag for both true and false conditions.